The multiplayer lobby only ever hosts a new game or loads a save. A player who arrives with a server to join, whether from a +connect launch argument, a Steam lobby or the join screen, still ends up hosting their own game. Also, once every slot is filled and every player is ready, nothing advances the host to game creation, so the session never starts.

Today the lobby's startup coroutine checks only GameSaveDescriptor: with no save it calls HostGame, and otherwise it takes the load path. A server chosen elsewhere is never consulted. It arrives in this.Parameters as a SteamMatchMaking.ServerInfo. I'll look for one there first and call JoinGame when present, falling back to the existing branches otherwise. Pulling it out with OfType plus FirstOrDefault keeps that lookup to one line, and that needs System.Linq. I also want a session to exist before any of this runs, so I'll call CreateSession on the session management service right after asserting it is Ready. Whether CreateSession tolerates an existing session still needs a look.

The second gap is in the per-frame loop. After message handling, nothing moves the host forward. I'll add a check that fires only when Session.Hosting is true, state is State.Connected, Players.Count equals PlayerSlots.Count, and every player reports Ready. It then posts ApplicationState_CreateGame.Name to the FSM and breaks out of the coroutine. Requiring full slots rather than a minimum count matches the "every slot holds a player" rule. Clients never trigger this, because it fires only when Session.Hosting is true. Tests should cover joining when a ServerInfo is among the parameters, hosting or loading when none is, and the transition firing only once the lobby is full and everyone is ready, and never on a client.